The schema view classes don't agree on how they satisfy IClsDataDefinition. Some bind their field collection to DBFields, some to ViewFields, some to TableFields. Some bind their name to ViewName, some to TableName. Some bind a view query to CreateTableQueryText. Tables and views should all expose their name, fields and meta properties through one shared contract. They should also give callers a typed way to name each column instead of passing raw strings.

In this cell-phone view class, ViewFields implements IClsDataDefinition.DBFields and ViewName implements IClsDataDefinition.ViewName. Neither is tied to IClsDatabaseView. Sibling classes bind the same properties to TableFields, TableName or ViewFields. Some also map CreateViewSelectQueryText onto CreateTableQueryText. The interface is being reshaped into a generic data-definition contract: DataFields, TableOrViewName and GetMetaProperties. Every implementer has to be rebound, or the project won't compile. Here I make ViewFields implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implement both TableOrViewName and IClsDatabaseView.ViewName. I keep the existing public property names so current callers still work. I don't add a second property. The caching in ViewFields stays as it is.

I'm also adding a nested Fields enum that lists the view's columns, from GUID through End_User, so callers can ask for a field by name with type checking. The indexer already does m_DbFields.Item(whichField.ToString), so enum member names must match the column names exactly. A test should loop over every Fields value and check that the lookup returns a field. That catches typos and any column that GetFields doesn't build. Elsewhere, CreateTableQueryText, Description and VisibleToUser leave the interface contract in sibling classes. Any code that calls them through IClsDataDefinition probably needs a look.